Across the CDR Use components, result codes are written as bare integers. This file has 28011 in every invalid-value branch of SetDataValue. Sibling files do the same with 30 for the "create new child" outcome of GetChild and 2029 for "not effective". Nobody reading the code can tell what these numbers mean without searching elsewhere. If the shared code definitions ever change, these copies will quietly drift out of step. We want each of these results to refer to the shared, named code, so intent is readable and the number has one source of truth. Callers must see no change in behaviour.

Right now, this file's SetDataValue switch handles ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM the same way. When the incoming value has the wrong type, it builds a Welririx.Core.Result with the literal 28011, Error severity, and a message loaded from "Component_ErrorInvalidValue". The message resource key already names the condition. Only the code is an unexplained number, repeated eight times in this file and many more times across the sibling components.

The problem is maintainability, not wrong output. The core library already has an enumeration, Welririx.Core.ResultCode, with a Component_ErrorInvalidValue member. I should confirm that its underlying value is 28011 before relying on it. The same goes for SuccessSetObject, which the sibling files compare against GetChild's return code in place of 30. The "not effective" code 2029 maps to ReturnCode.ComponentNotEffective, which is a different enum. I need to check that value as well, because mixing up ResultCode and ReturnCode would be an easy slip.

I could add a private constant in each class. That would just move the magic number around and multiply the copies. Referencing the shared enum and casting with (int) fits what the Result constructor takes, and it keeps the wire value identical. In this file I use the fully qualified Welririx.Core.ResultCode, matching the fully qualified Welririx.Core.Result and ResultSeverity already written on these lines. Other files that import Welririx.Core can use the short name.

I am not touching the adjacent logic. CanAutoLoad, the SetNotNull calls, the type-name strings passed into the message, and the default branch delegating to base.SetDataValue all stay as they are. Some files also use component-specific literals such as 4203004 and 4203001 for invalid-record results. Those appear to be per-component codes rather than shared ones, so I leave them alone unless a matching enum member exists. One sibling file has comments describing "a result code of 30 from GetChild". Once the comparison uses the enum, those comments probably read better naming SuccessSetObject, so they deserve a look.

The main edge case is an enum value that differs from the old literal. That would silently change what callers and any persisted or logged codes see. A second risk is picking the wrong member of two similarly named enums. Both come down to checking the definitions once, not each call site.

A test should set each of these eight properties with a value of the wrong type, for example an integer for a String field and a string for a DateTime field. It should assert that the returned result has code 28011 and Error severity, which pins the numeric value rather than the symbol. For the sibling components, tests should check that GetChild's create-new path still triggers on code 30, and that a loaded but non-effective child still yields 2029. A small guard test asserting the enum members' integer values would catch any future renumbering directly.